The FPDCLASSjH30 class is split across several partial files, and more than one of them declares its own private shared helper for validating numeric codes under the same name and signature. Because the parts merge into one class, the duplicates collide and the project does not build. I want the class to compile again without changing how any query is built. Each report's filter on prefecture and insurer codes should still accept and reject exactly the same input as today, because those codes are spliced into the SQL unquoted.

In this file, the DJOY06011105 query builds its WHERE clause in two branches. One branch filters a whole prefecture and the other narrows the filter to a single insurer. Both pass the prefecture code, and in the second branch the insurer code, through a private shared helper named SqlNumber. That helper calls value.ToString().Trim() and checks the result against "^-?[0-9]+$". If the text does not match, including when it is empty, it throws ArgumentException, and otherwise it returns the trimmed digits, which go into the SQL unquoted. The year bounds are quoted with single quotes doubled, and gDIV is appended directly.

The problem comes from the partial class. Every partial file of FPDCLASSjH30 adds members to the same type, and several of those files declare their own private shared helper with an identical name and signature, SqlNumber(String) or SqlText(String). The compiler rejects the duplicate definitions. Making a helper private does not limit it to one file, because in a partial class the whole type shares one set of members.

I can see two fixes. The first is to keep a single shared helper and delete the copies. The second is to give each file's helper its own name. The copies do not behave the same way, so I choose the second. This one trims and uses a regex. The copy in another file uses Long.TryParse and returns the original text untouched, without trimming, and it also rejects values that do not fit in 64 bits. A third copy, 数字コード, trims and checks each character. If I merged them, some reports would start accepting or rejecting different input, for example very long digit strings, and I do not want that as a side effect of fixing the build. So in this file I rename the helper to SqlNumber7 and update both call sites in the DJOY06011105 branches. The other files get similar renames of their own helpers.

Renaming means the behaviour here does not change. A Nothing value still fails at ToString with a null reference rather than ArgumentException, a leading minus sign is still accepted, and leading zeros pass through as written. I am not fixing any of that in this change. Its only purpose is to make the build succeed.

There are a few things I still need to check across the project. One file keeps calling SqlNumber while its own SqlText becomes SqlText2. Another file removes its SqlText outright and still calls SqlText inside quotes. So whichever SqlText remains must double quotes without adding its own surrounding quotes, or that query would end up quoted twice. The SqlNumber that remains also needs a look, to make sure it is the definition its callers expect. I also need to search every partial file of FPDCLASSjH30 for any other helper names that still collide, and confirm that nothing else in this file still refers to the old name.

For testing, the first check is simply that the project compiles. After that, a test should confirm that the DJOY06011105 WHERE clause is the same as before for both the prefecture-only case and the single-insurer case. A padded code such as " 13 " should still come out as 13. Non-numeric input or an empty string should still raise ArgumentException before any SQL is sent. It is also worth running one query from each of the other renamed files, to confirm their year literals and numeric codes come out the same as before.